The "running, plugin ready" status text is spelled out twice in the test project. The helper that starts browsers repeats it as a literal, and BrowserTests keeps it as a private constant. If the wording changes in one place only, the readiness check breaks without any obvious cause. There should be one source for that text.

The helper near the top of the tests awaits form initialization and adds each named profile through Controller.AddAsync. It then checks whether any profile's Controller.GetStatus differs from the literal "运行中 · 插件就绪", and if so it throws with Controller.StatusText. BrowserTests declares the same string as a private const named Ready. Because the two copies are independent, a tweak to the expected status in one spot leaves the other comparing against stale text. The helper would then throw even though the browsers started fine.

BrowserTests.Ready already exists, so the simplest fix is to make it internal and have the helper refer to it. I prefer that to adding a new shared constants holder for a single string, since this is all inside one test namespace. The Phase constant stays private because nothing else uses it. The check's behaviour doesn't change; it compares against the same text as before.